The host example has no UIClearance or UIAchievement scenes, so finishing the last world's cup or opening achievements has nowhere to go. The main menu's daily calendar is an empty shell with no days, streak gifts or payouts. These reward screens should work, and tests should exercise them.

Right now this file registers only the startup, main menu and world scenes in Engine.sScenes. Its Attendance helper builds a bare UIDailyAttendance object: inactive, with both tweens disabled, and with no month label, no days and no gifts. Loading "UIClearance" or "UIAchievement" finds no registered loader. I plan to put the reward screens together in a new partial of Scenes: LoadClearance, LoadAchievement, a Day builder for the calendar's day prefab, and a fuller Attendance. Attendance moves there, out of this file, so the calendar is built in one place and defined only once. This file then only needs to register the two new scene names.

The tests should cover several cases. A three-day streak pays 100 once per day, a broken streak pays nothing, and nine days in a row pay 200. An earned achievement can be claimed exactly once, even after a restart. The achievement tooltip needs hover input, so the host also needs a hover command.